The proxy classes in the UnityEngine.Internal.Types namespace are hard to read. UnityStringProxy's two factory overrides use the meaningless parameter names argument0 and argument1. The doc comments on the empty numbered proxies refer to a base called ProxyTypeBase that these classes do not derive from by that name. The parameters should have descriptive names and the comments should describe the actual base, so readers are not misled. Behaviour must not change.

UnityStringProxy overrides CreateInstance(nuint argument0) and CreateInstanceAndInvokeDefaultConstructor(nuint argument0, long* argument1). Both forward straight to the UnityString constructors. The first argument is a native pointer and the second is a pointer to an argument buffer, so I'll rename them to ptr and args. The comments on UnityTypeProxy4732 and UnityTypeProxy4750 say behaviour comes from ProxyTypeBase, but the base they declare is __n0b3ddcca6940037450863792. I'm not inventing a new name for that base. I'll just call it "the factory base", which matches its role of creating instances and stays accurate whatever its identifier is. Renaming the base class itself would touch other files, so it's out of scope.

Parameter names in C# overrides are not part of the signature, so overriding still works. The one case that matters is a caller using named arguments against the concrete UnityStringProxy type, since those would break. I should search for any such call. Other proxies may still carry argumentN names or the same stale comment, and they probably need the same cleanup. This is a rename only, so the existing behaviour tests should pass unchanged. No new test is needed beyond building the code.